The phone-volume dialog's minus and plus icons next to the volume slider do nothing when tapped. The only way to change the volume is to drag the slider, which is awkward for small changes. Tapping minus should lower the slider by one step and tapping plus should raise it by one. The value confirmed with the positive button should be the volume that gets stored.

Today the dialog builder looks up seekBarVolume, sets its Progress from VolumeManager.GetVolume, wires btnPositive, and hides btnNegative. It never looks up the imgbtnMinus and imgbtnAdd image views in the shared layout, so they have no click handlers. I will find both views and attach Click handlers that change seekBarVolume.Progress by one. Each handler is guarded: minus acts only while Progress is above 0, and plus only while Progress is below seekBarVolume.Max. I could let SeekBar clamp the value itself, but explicit guards make the limits obvious. Because the handlers only change Progress, the positive button should save the stepped value the same way it saves a dragged one, though I should confirm how btnPositive reads the value. I also call BringToFront on the slider so the icons do not cover it and take its touches.

A test should open the dialog from imgVolumeUp with the media volume at 3. Tapping add twice and minus once should leave Progress at 4. After btnPositive, VolumeManager.GetVolume should also return 4.